The permission granted and rejected handlers in the connect flow compare the request code to a bare literal 1 to recognise the location request. That ties them to an undocumented magic number. Match on the named location permission value instead, so the handlers stay correct if codes change.

Today OnPermissionGranted and OnPermissionRejected both check `e == 1`, and only a comment says that 1 means the location request from OnClickConnect. When it matches, the granted path starts App.bluetooth.SearchForDevices(), and the rejected path shows the BtNotEnable / NeedPermissionTip alert with a Setting option. Nothing ties the literal 1 to the code OnClickConnect actually sends. If the numbering in ZalleNor.Permissions.CrossPermission is different, or changes later, the Bluetooth search quietly never starts.

I am comparing against `(int)ZalleNor.Permissions.CrossPermission.Location`, so both sides come from one source. The comment will say what is matched rather than naming a number. I still need to check that OnClickConnect requests the permission with that same enum value, and that the event's int payload is the enum cast to int. A test should check two things. A grant of Location triggers SearchForDevices. Any other permission code triggers neither the search nor the alert.